When a PRIVARA custom store is built for a built-in store such as StoreName.CertificateAuthority, certificates added through it do not show up in the matching system store. They should land in the real store that a standard X509Store for the same name and location opens, so that chain building and lookups find them.

Right now the StoreName constructor of X509PRIVARACustomStore takes Enum.GetName as the store name. For CertificateAuthority that gives "CertificateAuthority", but the system store is called "CA". So the custom store opens or creates a separate store, and X509Store(StoreName.CertificateAuthority, ...) never sees what was added. The string constructor has the same fault: an exact enum-member string is kept as is, not turned into the system name. Building my own map from enum to name would work, but X509Store already knows the right name. So I construct an X509Store for the StoreName and location and read its Name. In the string path I parse the string back to StoreName and do the same. Names that do not match a member still take the PRIVARA-prefixed branch, which I leave alone.

The test adds a certificate through the custom store for CertificateAuthority/CurrentUser. It then opens the system store read-only and asserts that exactly one certificate matches by thumbprint, removing it in a finally block.